In the version checker's registry lookup, the variable holding the second part of the split setup entry is called a key path, yet it is passed to `GetValue` as the name of a registry value. The misleading name makes the lookup hard to follow and invites misuse. Rename it so it says what it holds, without changing behaviour.

The code splits `setUpProductKey` on `panelBuilderRegPathDelimiter`. The first part, trimmed after the last `panelBuilderRegPathParser`, becomes `regProductKey`, which is combined into the subkey paths. The second part, if there is one, is trimmed the same way and stored in `regKeyPath`. But it is never used as a path. It only goes to `regKey.GetValue(...)`, so it is the name of a value under the opened key. Calling it a key path mixes it up with `softwareRegPath` and `softwareRegPath64`, which really are paths. A reader could easily think it should go into `Path.Combine`.

I'll rename it to `regValName` in its declaration, its trimming and the `GetValue` call, and change nothing else. The edge cases stay as they are. With no second part, `Count()` is not above 1, the name is `string.Empty`, and the substring of an empty string is still empty. The variable seems local to this method, so nothing else needs updating, but a quick search for other references is still worth doing. Existing tests of this lookup should pass unchanged. A test with no second part should still return what `GetValue` gives for an empty name, or empty if it gives null.